The store's local check before buying resources lets through orders the player can't afford. Each resource's cost is compared to the player's uranium on its own, so a mixed order whose total is too high still goes to the server. The check should reject any order whose combined cost exceeds the player's uranium.

In BuyResource, the pre-check compares fuel times fuelCostInUranium, scrap times scrapCostInUranium and insurances times insuranceCostInUranium to player.uranium one at a time. It only shows the "You don't have the required Resources." popup if one of them alone is too expensive. An order where each item fits but the sum does not passes the check and is sent to PlayerDataService.BuyResource. The comment already says the server does the real purchase, so the failure then probably arrives only through OnBuyResourceFailure, not the clear local message.

The fix is to add up the three products and compare the total with player.uranium once, keeping the strict greater-than, so spending exactly all the uranium is still allowed. I keep it as a pre-check and leave the server call and its callbacks alone. A test should use costs like the store scene's (1, 1, 10). It should check that an order costing exactly the player's uranium goes through. It should check that an order over the total, where each item alone is under it, shows the popup and makes no service call.